The run's policy values can only be wiped back to defaults; nothing outside can put a specific set in place. That blocks restoring a saved run's chosen policies on load. Code that starts or loads a run should be able to supply the values itself.

Today PolicyVariables keeps a static Instance with a private setter, and the only way to change it is the static Reset, which swaps in a new PolicyVariables. The class is marked Serializable, so a saved run's values could probably be deserialized. But there is no way to make that object the live Instance, so loading would lose every multiplier, flag and WAR_HORNS_BOOST the player earned. I could add a second static method that takes an instance. A public setter is simpler, though, and makes Reset redundant, since starting fresh is just assigning new PolicyVariables(). I drop Reset so there is one way to replace the values, and I reword the summary to say a new run sets a fresh Instance.

Any remaining callers of Reset need a look. Each must become an assignment of a new instance, or it will no longer compile. A deserialized object could come back null, and assigning it would break every reader of Instance. The loading code should guard against that. A test should check three things. Assigning a fresh instance restores multipliers to 1 and flags to off. Assigning a deserialized instance keeps its values. Readers see the new Instance right after the assignment.